Creating an HQ water from the editor's "water HQ" button does not produce a usable water. The pool hides its template item when it is built, so the copies it hands out start inactive. The water's data is never set up, and editing the water's settings, such as turbidity, has no effect on the water. Pooled copies should come out ready to use.

Right now the List2_GameObjects_PollingPTW constructor calls Item.SetActive(false) on the template. Instantiate then clones it inactive, so the clone's Awake does not run when it is created. WaterSystemKriptoManager.DameCuboAgua reads the Data that the item's Awake sets up, so it probably gets nothing usable from an inactive copy. I could activate each copy after cloning. That changes every place that takes from the pool, and some callers may depend on the timing. It is simpler to leave the template as it is. The copies then inherit its active state and run Awake at once. I will rewrite the summary comment to say so. Templates that start inactive in the scene are not touched by the pool, so they stay inactive. Whether any other pool users relied on the template being hidden still needs a look.

Other changes go with this one. The test scenes need a WaterSystemKriptoManager. The manager's static pools and its Inicializado flag need resetting between games, or a later scene would clone a destroyed template. A test should create an HQ water and open its Water HQ form. It should check that the form's turbidity matches the water's, then move the slider and check that 0.5 reaches WaterSystem.Turbidity.